When the app asks the mid server to download system data, the request struct goes out with the size the marshaller reports. The bytes sent, however, come straight from the managed struct. The server then reads the download flags (such as the DX and PW picture flags) wrong. The request should carry the marshalled layout so the server sees the flags we set.

Right now I fill midcmddownsysdata, take MidCurhjdxsize from Marshal.SizeOf, and pass a raw pointer to the struct to Sndmidstruct. Marshal.SizeOf describes the marshalled form, where each bool becomes a 4-byte BOOL. The bytes behind &midcmddownsysdata follow the managed layout the struct already has in memory, where each bool is 1 byte. So the flag fields sit at the wrong offsets. The send also reads MidCurhjdxsize bytes from a struct that is probably smaller in memory, which runs past the end of it.

The pointer-and-size call already points to the fix: I stackalloc a buffer of MidCurhjdxsize bytes, run Marshal.StructureToPtr into it with fDeleteOld false (nothing to free in fresh memory), and send that buffer instead. I could also add MarshalAs attributes or change the bool fields, but other code probably depends on that struct, so I keep its definition as is. I keep the m_Midsrv check and the size argument. A test should check the bytes in the buffer: each down_* flag set to true should appear as a 4-byte value of 1 at its marshalled offset.